When the Harmonic dies, the death pop plays its pop sound and then the creature simply disappears. It has no particle burst and no separate death sound, so the kill feels flat. The pop should show a dust burst that is packed in the Harmonic's asset bundle. A death sound should also play, taken from the loose audio folder players install beside the plug-in. If either asset is missing, the mod should still load and run.

The loader currently takes the Harmonic prefab from harmonic.bundle, prepares it with PreparePrefab, and then fills in the loose audio through LoadLooseAudio. That sets idle music, alarm.mp3, pop.mp3 and the hit clips before CreateEnemyType runs. HarmonicAI probably already has slots for a death effect prefab and a death clip. Nothing assigns them, so the death pop hides the body without particles. I will load the DustExplosion prefab from the same bundle with ModAssets right after PreparePrefab, keeping its name in a constant next to AudioFolderName. I am not building the effect in code because the artist authors it in the bundle. If the lookup returns null, I log a warning that names the effect and the bundle and says the creature will hide without particles. Loading does not abort in that case.

The death sound is death.wav in the Harmonic audio folder. It goes through LoadAudioClip just like pop.mp3, so a missing file probably gives null, the same way the other optional clips behave. I still need to check that LoadAudioClip handles the .wav extension and that HarmonicAI plays deathClip at the pop. The test session writes a valid 16-bit mono death.wav next to the other stub files, so a test should assert that deathClip is loaded and that the death effect is present or that the warning is logged.